Opening a purchase/challan note whose lines have no IT_PCs values fails: the TotalQty column comes back empty and loading the note throws while converting it to a number. The note should still load, with the bill total quantity simply left unset.

While filling the note object from the data row, the code converts dr["TotalQty"] to a double with Convert.ToDouble on its ToString(). Per the comment, TotalQty is the sum of IT_PCs over this note's lines, computed by a subquery filtered on the same @Id. When there are no matching lines, or every IT_PCs is null, the sum is probably NULL. ToString() on DBNull gives an empty string, and Convert.ToDouble("") throws a FormatException, so the whole load fails.

The smallest fix is to run the conversion only when the string is not empty. Otherwise TotalQuntityBill keeps whatever it already holds, probably its default of zero. I could wrap the sum in ISNULL inside the query instead. Guarding at the read point keeps the fix in one place, though, and it is a plain string check on the value this reader already converts.

Other fields are still converted without any guard, including IM_VoucherId and IM_PymtDays. They would fail the same way if they were ever null, so they still need a look, but I am leaving them alone here. A test should load a note with no lines, or with only null IT_PCs, and check that it loads without an exception and leaves TotalQuntityBill unset. A second test should check that a note with lines still gets the correct sum.